The payment controller's Full and Delete endpoints fail with an unhandled server error when the sale configuration header is missing, or when its value matches no stored configuration. The request log row for these calls is also updated with the wrong data. The successful Full payment and the Delete cancellation each record the empty initial log object instead of the one describing the result, and the Delete body is not a readable status. A failure while saving a new instant-buy key is silently swallowed. These calls should survive missing or unknown header values, write meaningful log entries, and report that save failure in the error log.

Today Full and Delete read the configuration key with Request.Headers.GetValues(Constants.SaleConfigurationKeyHeaderName).FirstOrDefault(). GetValues throws when the header is absent, so a request without it fails before any of our own logging runs. The next line, _configurationRepository.GetConfiguration(authorizerKey).ConsumerId, dereferences the result directly, so an unknown key probably yields a null configuration and a NullReferenceException. Either way the caller gets a bare 500 and we have no trace of why.

I'll switch to TryGetValues and take the first value or null, then read ConsumerId through a null-conditional with a fallback of 0. That keeps consumerId an integer for the rest of the method and the RestLog calls. I'm guessing 0 reads as "unknown consumer" there, but I should check that against how saveLog uses it. Sibling controllers get the same header treatment. The read-only endpoints there return Forbidden on a missing client header. Here I'm only removing the crash at the header read and the configuration lookup and leaving the rest of the flow alone. Whether Full and Delete should also reject early needs a separate look.

The logging bugs are simple mix-ups. In Full's success path, ObjectModel_post is built with the created resource path and the slash-joined result fields, but updLog is then called with _ObjectModel, the empty object created at the top. Delete does the same thing: it fills a local ObjectModel and then passes _ObjectModel. Both calls should pass the object that was actually populated. In Delete, the body is also set to StatusCode(HttpStatusCode.Accepted).ToString(). That builds a result object and stringifies it, which probably gives a type name rather than a status, so I'll use HttpStatusCode.Accepted.ToString(). The returned response stays StatusCode(HttpStatusCode.Accepted).

The empty catch {} around saving the new instant-buy key hides real failures. I still don't want that failure to change the response, because the payment has already gone through and the method goes on to return Created. So the catch takes the exception and sends it to _logService.AddToBatch through ControllerContext.CreateLogWithResponse, at the Service layer with the Error category. The message says the new instant-buy key could not be saved, and e.ToString() goes in as the detail. The other catch blocks in this codebase already log this way.

Tests should pin down several things. For both endpoints, a request without the configuration header no longer throws at the header read, and an unrecognised key leads to a consumerId of 0 instead of an exception. On a successful Full payment, updLog should receive the object holding the resource header and the result body. On Delete, updLog should receive the host header and the body "Accepted". Finally, when saving the instant-buy key throws, the endpoint should still return Created and one error entry should be added to the log batch.